In this harness that drives the game's scenes from typed commands, a click, slider move or drag that loads a new level runs only one frame afterwards. What the new scene sets up in its first frame therefore has not started yet when the next command is read, so state checks right after a scene change come out wrong. Only the game-start path gets that second frame today. Every input that loads a level should leave the new scene in the same settled state that starting the game does.

Right now Start calls Application.LoadLevel and then always runs Engine.Frame twice, so that the scene's first frame runs and then whatever that frame created gets its own first frame. Click, Slide and the scroll-view path of the drag command each run a single Engine.Frame and return an empty string. When one of those inputs triggers a level load, the one frame probably only carries out the load. The objects the new scene makes then never get their start frame before the next command, so a click on a button made there, or a read of its state, sees something not yet set up.

I'll put one frame step in a helper. It reads Application.isLoadingLevel before running Engine.Frame and runs a second frame only if a load was pending. Start uses it too, so its double frame is now tied to the load it just requested and is not hard-coded. Input that loads nothing keeps its single frame, so other commands keep their current timing. The helper returns "", which lets the input handlers end with a plain return of it. I still need to check that the engine stub sets isLoadingLevel when LoadLevel is called and clears it once the load completes. A test should click a control that changes scene, then check that objects created in the new scene's first frame have started. A test should also confirm that a click that loads nothing still advances exactly one frame.